The interface that exercise rules implement is named as if it were about rendering. Its members are called GetBrush and GetDefaultBrush, yet they check one tracking frame and give the final verdict for an exercise. Anyone reading the squat tracker, the leg position validator or the rule that combines them has to learn this mismatch first. The names should say what the code does: a per-frame rule check and a final result. The behaviour must stay exactly the same, including the order in which rules are evaluated and which failure gets reported.

Today CompositeRule implements IRenderContext. It holds its child rules in a RuleList, which is a SynchronizedCollection that rejects null on insert and on replace. GetBrush takes a TrackingSession, walks a snapshot taken under SyncRoot, and returns the first failing ExerciseResult. If nothing fails it returns Success. GetDefaultBrush does the same at the end of an exercise. SquatTracker and LegPositionValidator implement the same interface. The validator uses explicit interface implementation, including a Begin(Placement) member. Nothing here draws anything, so the "render" and "brush" names only mislead. The comments make it worse: the squat tracker says "GetDefaultBrush reports the squat as not deep enough".

I will rename rather than add a second interface or an adapter. Keeping IRenderContext next to a new one would leave two names for one idea, and the composite would have to bridge them. The renames are IRenderContext to IFrameRule, GetBrush to CheckFrame, and GetDefaultBrush to GetFinalResult. In CompositeRule that covers the base type, the constructor's IEnumerable, GetRules' return type, the RuleList element type, Snapshot's array and the InsertItem/SetItem overrides. The bodies stay the same: the same short-circuit loop, the same snapshotting under the lock, and the same null checks with their existing StringTable message ids. I also need to update the comments in SquatTracker that name the old methods. Explicit implementations like IFrameRule.Begin have to follow the interface name too.

Other implementers and callers probably exist and still need a look, such as whoever builds the composite and calls the two methods. The compiler should flag every one of them, but doc comments and string references will not be flagged, so I need to search for those. Tests should pin down that the composite still returns the first failure in order and stops evaluating later rules. They should check that Success comes back when the list is empty or every rule passes, and that adding or setting a null rule still throws ArgumentNullException.